The code generator should handle a data class that has only a base type and no properties. Generating such a class from a freshly created generator must still write its source file, and declare the class as deriving from its fully qualified base type.

The existing generator test builds a Customer class with properties and checks the compiled result: Id is an int and read-only, and Name is writable. It never covers a brand-new generator whose Classes collection is used straight away, or a class with no properties. In MasterClassGenerator the classes field starts out null, so calling Classes.Add on a new instance would throw. I am initialising that field where it is declared, rather than adding null checks at each use, because every caller expects a usable collection. ClassGenerator probably needs the same check, so I still need to confirm its Classes collection is created up front.

The new test goes at the end of the existing one and reuses its output directory. It creates a second ClassGenerator with NameSpace "Shop.Data" and adds an Order DataClass whose BaseType is MasterDataObject, with no properties. It then calls GenerateClass and reads Order.cs. I check the text rather than compiling it, because the part that matters is the heritage clause, "class Order : SyleTec.Runtime.Classes.MasterDataObject", and it has to name the base type by its full name. An empty property list must not break generation or drop that clause.